Converting a System.Drawing bitmap into an ARGB8 image buffer gives red and blue swapped. The rest of the image code stores ARGB8 pixels in B, G, R, A byte order. The bitmap-to-image path should follow that same layout, so that an image converted to a bitmap and back keeps identical bytes.

The bitmap-to-image translator walks every pixel with GetPixel, which returns non-premultiplied ARGB no matter the source format. It writes the bytes as R, G, B, A. The opposite direction copies PixelData straight into a 32bpp bitmap with Marshal.Copy, and that layout is B, G, R, A in memory. The pixel get/set helpers are also moving to B, G, R, A. So the read path here is the one that disagrees, and an image that goes out and comes back gets red and blue swapped. The fix is to write color.B, color.G, color.R, color.A in that order and to correct the comment to match. I keep GetPixel instead of doing a LockBits copy. It is slow, but it gives the same channel meaning for any source pixel format, and a raw copy would have to handle each format separately.

The round-trip test should now expect the same PixelData back, not the swapped bytes it currently hard-codes. Alpha needs checking too, since the write side is moving to an Argb bitmap format. A PNG test with partial alpha should confirm that the alpha byte survives the round trip.